Several comments in the delovni nalog receptura form point readers to other code by bare line number (137, 411, 643, 659, 682, 379). Those numbers have already drifted and will keep drifting with every edit, so the comments now send readers to the wrong places. The comments should point at the code they mean in a way that stays correct when lines move.

The comments explain real couplings. loadDelovniNalogReceptura relies on delovniNalogReceptiraId having been set by the count lookup just before it. The pasta and converter 1 percentage TextChanged handlers write into each other's boxes, and a guard on ActiveControl lets only the focused box recalculate. The stored delovniNalogKonverter1Procent caps converter 2 and is its starting value. Converter 2 inputs get enabled once a converter 1 share exists. Each of these cites a line number for the other side of the coupling, and any line added above those spots makes the reference point at unrelated code.

I'll replace the numbers with relative or named references. Where the target sits next to the comment, "above" or "below" is enough. Where it lives in another method, I'll name the handler, for example tbDelovniNalogKonverterDvaProcent_TextChanged, or describe it as the converter 1 code's TextChanged handler. I still need to check that those handlers really do what the comments claim, namely the converter 2 bound and the disabling of converter 2 inputs. Only comments change, so behaviour stays the same and no test is needed beyond making sure the file still builds. I'll also search the file for any other comment that cites a line number.